Logging out should write the empty saved-login record in the same plain field-by-field form the rest of the game reads, without relying on .NET object serialization. Logging out through Facebook should also take the player back to the login screen instead of leaving them in the current scene.

The logout path builds a fresh SavedLoginInfo and writes it with a BinaryFormatter to persistentDataPath plus SAVED_LOGIN_FILE. That ties the file to runtime object serialization, which probably does not hold up on every platform or harness the game runs on. It also probably no longer matches how the file is read. I will write the fields explicitly with a BinaryWriter, in this order: username, password, fbid, isTempLogin, version. Whatever loads SAVED_LOGIN_FILE still needs a look, so that its BinaryReader takes the same fields in the same order and types. I also need to check that a default SavedLoginInfo has no null strings, because BinaryWriter.Write(string) rejects null.

In the Facebook branch, the code calls ezGUIController.FacebookLogout() when a controller exists and then just returns, leaving the player where they are. I will load the "LoginCreate" level before that return. It should load even when the controller is null. A test should check that the file written on logout reads back as an empty login. It should also check that the Facebook logout ends on the LoginCreate scene.